The train-out export code is hard to follow because its local variables have meaningless names: `mL_EmpInfo`, `cc`, `f2`, `c`, `status2` and `status3`. Anyone reading the export has to trace each one back to learn what it holds, whether that is the participant query, the filtered trainee list, the completion text or the joined name string. These locals should get names that say what they hold, with the same kind of cleanup in the related train-out files. The exported table must stay exactly the same: same columns, same values, same rows.

The export builds a `DataTable` in two places. In the first, each train-out becomes one row per trainee. It queries `TrainOutEmpInfo.Search` with only the train-out id as a filter and projects company and person details. It then drops participants whose `PersonnelStatus` is 1 and loops over the rest, filling the account and name columns from the loop variable. In the second, each train-out becomes one row. The same query and filter run, and every remaining trainee is joined into a single "name[account];" string, which goes into both the 参培结业人账号 and 参培结业人姓名 columns. Both places also build a completion text: "未完成(done/limit)" when `NumberGraduates` differs from `PeopleLimitNum`, and "已完成(...)" when they are equal.

None of this is wrong. The trouble is that the names hide the meaning. `mL_EmpInfo` is the raw participant projection and `cc` is the filtered trainee list. `f2` and `c` are single trainees. `status2` is the completion text, which is easy to confuse with the nearby `status` that is stripped of its anchor tags. `status3` is the joined name string, not a status at all. I want to rename them to `empInfos`, `trainees`, `trainee`, `completionStatus` and `traineeNames`, so each name says what the variable holds. `f` and the lambda parameters `t` and `p` stay as they are. They are short-lived, and renaming them would spread the edit without making things much clearer.

The code suggests a bigger cleanup. The query, the projection, the `PersonnelStatus` filter and the completion-text branch each appear twice. Pulling them into shared helpers is tempting. I am holding back on that for now. A helper would change where queries run and how values flow, and that deserves its own review. Keeping this to renames means the table comes out the same, and the change can be checked by reading it. The same reasoning applies to the nearby files. There, `dt1` and `dt2` become `beginDate` and `endDate`, `result2` becomes `inserted`, and `s6` becomes `emailBody`, and again nothing else moves.

Scoping is the main thing to watch with renames. `empInfos`, `trainees` and `completionStatus` are each declared in both places, just as the old names were. That only compiles if the two declarations sit in separate block scopes. Since the old names already compiled this way, the scoping should carry over. I still need to check that none of the new names already exist in an enclosing scope of the method, where C# would reject the clash. `trainee` as a loop variable has to avoid any outer `trainee`. `traineeNames` must still start as an empty string before the loop adds to it.

Each reference has to move with its declaration. That includes the loop bodies that set the account and name columns, the `else` branches that write the completion text to 结业状态, and the joining loop. If a single stale `status2` or `cc` is left behind, the build fails, so the compiler catches most mistakes. The mismatched-pair case is worse. Because `status` and `completionStatus` are both strings in scope, a wrong substitution between them would still compile and would silently change the 结业状态 column.

A test should pin down the exported table for a train-out with mixed participants. At least one participant should have `PersonnelStatus` 1 and two should not. The test should check the row count in the per-trainee export. It should check the exact "A[a1];B[b2];" text in both name columns of the summary export. It should check the 结业状态 text, both "未完成(3/5)" when graduates fall short of the limit and "已完成(5/5)" when they match. A second train-out with only excluded participants confirms that the empty-trainee path still behaves as it does now.